When a query axis is given as a set function rather than a plain set, building the filter axis breaks. The code reads the axis's Set, which is null in that case. Dimensions that appear only inside the function's set arguments should count as referenced, so they get no filter coordinate.

While the filter axis is built, the code loops over the target cube's dimensions. For each one it checks whether any query axis holds a tuple member whose MemberDimension matches the dimension name, ignoring case. If none does, the dimension gets a filter coordinate. The check always reads testaxis.Set.Tuples. An axis defined by a function, such as a filter or a top-count over a set, probably has a null Set and carries its sets inside SetFunction.Parameters. So the check fails, or in any case misses the dimensions that really drive the axis.

I'll keep the null check inline as a conditional expression. When Set is null, I take the Param of each function parameter, keep only the MDMSet ones, and flatten their tuples. Non-set parameters such as numbers are skipped. This keeps the existing name match unchanged.

One edge case: an axis with both Set and SetFunction null would still throw, so that deserves a look. Set parameters are also being expanded into members for the function add-ins in other code.

A test should run a query whose axis is a function over a set of one dimension. It should assert that this dimension gets no filter coordinate, while dimensions that are not referenced still get one.